The contract simulation hard-codes its tuning values. The five-second monthly contract check and the cap of three available private offers are literal numbers, and the same five seconds is repeated in other checks. Give these values single, named definitions so they can be tuned in one place without hunting for copies.

Right now the contract loop subtracts deltaSeconds from _contractSecondsUntilCheck and, on each pass, adds 5d back, advancing _contractMonthIndex through 1 to 12. The private-offer path returns early once the count of contracts where IsAvailablePrivate(currentYear) holds is at least 3. The insolvency check also uses 5d, and the AI start delay multiplies delayMonths by 5d. Because these are bare literals, changing the cadence in one spot silently desynchronises the others. I'll give them names: ContractCadenceSeconds for the contract and insolvency loops, PrivateContractMaxAvailable for the cap, and AiMonthSeconds for the delay.

I'm keeping AiMonthSeconds separate rather than reusing the cadence constant, because it measures elapsed time for a delay rather than a check interval. Both should still resolve to 5 for now. The comparison stays >=, so exactly three available offers still blocks new ones. The constants probably belong in a shared partial of Simulation, and I still need to search for other stray 5d uses. Tests should pin that a month advances every five seconds and that a fourth private offer is not posted.